The Excel add-in's base business class names the ID-column index differently in every method that deals with it. It appears as `fsc`, `hr`, `idStartRow`, and `zolindex`, and the header-cell text is called `sqlCellText` even though it has nothing to do with SQL. `idStartRow` is actively misleading, because the value is a column position, not a row. Anyone tracing how entity row ranges are found has to work out what each name means. The variables should have accurate, consistent names, and the add-in's behaviour should stay exactly the same.

Today several methods in this base class carry the same concept under unrelated names. `FindIDColumnIndex` loops over the header row and compares each title against a config entry it calls `fsc`. `FindEntitySheetRowRange` stores the result of that search in `hr`. `GetDataListWithFullRange` reads the same index out of `ColumnNameCollections` into `idStartRow`. The ID-reading code near `rowRangeX` pulls the index into `zolindex`. The header-parsing loop calls each title cell `sqlCellText`. None of these names says what the value is, and `idStartRow` says the wrong thing, because it is passed to `FindAllEntityRowRange` as a column number.

I plan a pure rename. The config entry looked up by `IDColumnName` becomes `idColumnConfig`. Every integer that holds the ID column's position becomes `idColumnIndex`, used the same way in each method, so a reader sees one concept under one name. `sqlCellText` becomes `cellText`, because it is just the text of a header cell. I could also pull the repeated ID-column lookup into a shared helper, since three methods find it in slightly different ways: by header text, by `ColumnNameCollections[IDColumnName]`, and by `IsIDColumn == 1`. Those paths are not obviously equivalent, though, so merging them would change behaviour. I am keeping this change to naming only.

Every name is local to its method, so reusing `idColumnIndex` in three places cannot clash. Nothing outside these method bodies refers to them, and no public signature changes. I still need to check that no lambda or nested scope in the touched methods already declares a local called `idColumnIndex` or `cellText`. That would be a compile error rather than a silent change.

The existing logic stays as it is. The -1 default still stands for "no ID column". The check on `IDColumnName` with `string.IsNullOrEmpty`, and the `ContainsKey` guard, are unchanged. So is the null dereference risk: `idColumnConfig.ExcelChsDesc` still fails if no config entry matches, just as `fsc.ExcelChsDesc` does now. `colID` can also still be null before it is used as an index key. Those are separate issues, and this change leaves them alone.

For tests, behaviour must be identical. A sheet with an ID column should produce the same row ranges from both `FindEntitySheetRowRange` and `GetDataListWithFullRange`. A sheet without one should still pass -1 through. `GetAreaTitle` should still build the same name-to-column map, skipping empty header cells. If those cases already pass before the rename, they should pass unchanged afterwards, and a clean compile covers the rest.